The composites layer has no usable way to be constructed, so it cannot be made and added to an image view like the bound-box and stereo-composites layers. Constructing it needs to give a control labelled "Composites Layer" that, outside the designer, owns a native composites layer. It should expose that layer's composite manager and raise OnUpdateBackBufferStart and OnUpdateBackBufferEnd when the native layer updates its back buffer. A half-built layer must not leak. Without this, composite images cannot be shown through the view.

The class already has the dispose path, which drops the managed composite manager and then lets the base release the native layer. It also declares the inner delegates such as OnUpdateBackBufferStart_Inner. What it lacks is a constructor that makes the native object and wires it up. I follow the pattern the bound-box and stereo-composites layers use. Set lblName.Text and Name. Outside DesignContext.DesignMode, allocate 2080 bytes through XDL2.@new and run NET_.NXDL_New_XImageLayerComposites on them. If that native constructor throws, free the block with XDL2.delete. Then set m_pLayerBase from m_pNativeLayer so the base NXImageLayer can delete it when disposed.

After that I wrap the manager pointer from NET_.NXDL_XImageLayerComposites_GetXDMCompManager in an NRS.XDMCompManager. I create the two inner delegates pointing at _UpdateBackBufferStart and _UpdateBackBufferEnd and store them in the protected fields, not in locals. That matters: native code holds the callbacks, so the delegates must live as long as the control or the GC may collect them while the native layer still calls them. Then I pass both to NET_.NXDL_XImageLayerComposites_SetUpdateBackBufferEvents. The whole body sits in a try whose finally calls base.Dispose(true) if construction did not complete. The base then deletes any native layer already assigned to m_pLayerBase. GC.KeepAlive(this) closes the body, as in the sibling layers.

In design mode nothing native is made, so m_pLayerBase stays null and the base Dispose skips the delete. Tests should pin down three things. Construction outside the designer yields a non-null native pointer and a composite manager. Adding the layer to a view and rendering raises both back-buffer events. Disposing clears the manager without error.